Every writeExternal method that writes a nested object's class identifier asks the serialization factory for it and then narrows the result to a short before calling writeShort. The narrowing is repeated in dozens of value objects, and an identifier above the short range would wrap silently into a wrong id. The factory itself should hand out identifiers already in the type the wire format uses.

Today getClassIdentifier returns something wider than a short, so each caller writes `(short) serializationFactory.getClassIdentifier(x)`. This happens for shop costs, item descriptions and showcase, building VOs, quest islands, map animations and many more. The readers use readShort, so the two-byte width is a fixed part of the format. One comment near the island writer already warns that ids above 32767 would wrap and then fail to match on read. Each cast is a place where that can happen with no error. I will change getClassIdentifier to return short and drop the casts. The conversion then sits in one place in the factory, where it can be checked. Switching to writeInt would remove the limit, but it changes the wire format and every readShort counterpart, so I won't do that.

Every call site has to compile against the new return type, including the ones that reach it through ComponentVO.serializationFactory and the `var` declaration in the monument costs writer. The island writer still calls isComponent with `(int)num`; that is harmless, but isComponent's signature is worth a look. The wrap comment there will be out of date and should be reworded. A test should round-trip objects with nested components through writeExternal and readExternal and check that the ids match. It should also check how the factory handles an identifier outside the short range, which is probably best rejected when the class is registered.